The gesture controller that wraps a gesture-based recognizer never gets skeleton frames, because it has no per-frame recognition entry. So its gestures never fire. Every controller has to take each skeleton frame from the sensor manager so presenters can drive slides by gesture.

This controller sets up gestureController and hooks GestureRecognized to OnGestureRecognized in its constructor. Nothing in it accepts a frame, so UpdateAllGestures is never called and the handler never runs. The sensor manager is moving to one path: its skeleton frame handler copies the skeletons, then calls GestureController.Recognize(frame) while the frame is still open. The swipe and posture controllers get the same override, so this class needs a Recognize(SkeletonFrame) override as well.

I copy the frame into the controller's skeletons array, sized by SkeletonArrayLength. Then I call gestureController.UpdateAllGestures only for skeletons whose TrackingState is Tracked. The posture controller leaves that filtering to its detector, but I filter here, since I probably can't assume UpdateAllGestures copes with untracked or position-only skeletons. The frame belongs to the caller and is disposed there, so I don't dispose it. A test should confirm that a frame with no tracked skeleton never reaches UpdateAllGestures, and that a tracked one does.